Several of our Unity scripts take properties that just hand back the object they are called on. They write `.gameObject` after calls that already return a GameObject, and `.transform` after `Transform.Find`, which already returns a Transform. The worst case is the planet-joining code, where every update to the cover panel's Cancel/Ok/Stop button is written this way. These chains make the UI code longer and harder to read for no gain. Please remove them in the planet script and the other scripts where the same pattern appears, without changing what any screen shows or does.

The planet script finds its cover panel with `GameObject.FindGameObjectWithTag("PlanetsCoverPanel")` and then asks for `.gameObject` on the result. That call already returns a GameObject, and a GameObject's `gameObject` is itself, so the extra property does nothing. The same pattern runs through the methods that drive the panel. Each time the button label is set to "Cancel", "Ok" or "Stop", or the button is scaled back to one, the code calls `transform.Find("CancelBtn").transform.Find("Text")` or `transform.Find("CancelBtn").transform.localScale`. `Transform.Find` returns a Transform, so the middle `.transform` is also the object itself.

The need is readability, not a bug. These lines sit inside branches that handle "NoPlanet", "Allow", "Deny", the random-planet reply, a missing IP address and an invalid port. When every line carries extra chained properties, the messages and colours are hard to compare across branches. Dropping the self-references leaves each line reading as what it does: find the button, find its text, set the label.

I could go further: cache the CancelBtn Transform and its Text component in fields next to `PlanetsCoverPanel`, since the code looks them up again and again. That would change the structure and the lifetime of the references, and it is a larger decision than this cleanup. I keep each lookup where it is and only remove the redundant hops. Nothing else in these methods changes: not the strings, not the colours (`PlanetsCoverTextDefault`, `PlanetsCoverTextDeny`, `PlanetsCoverTextAllow`), and not the calls to `JoinPlayerToPlanet` and `DenyPlayerToPlanet`.

One edge case matters. If no object carries the tag, `FindGameObjectWithTag` returns null. Today the trailing `.gameObject` throws at the assignment itself. Without it, null is stored, and the failure moves to the first place the panel is used. The same holds for the `GameObject.Find(...).gameObject` assignments in the other scripts. In playerInit, `ground_area_box` and `NetSpeeedChrono` lose their trailing `.gameObject`. In net_ma_custom, `Hidden_Panel_debug` and `MsgPanelTargetPos` lose it. In loadPlanets, `ShowAlertOb` loses it. In both cases the scene is broken, so I accept the later error. Where the code already checks for null first, as in `GetUserInfo` with the `SaiyanList_cvs/S_` lookup and in playerInit with `"S_" + GetRevengeFromGamePlayId`, nothing changes. For the `.transform.Find` chains the null case is the same as before: a missing CancelBtn throws at the next member access either way.

Other files get the same treatment. playerInit drops `.transform` after `transform.Find("Canvas/Ui/name/New")`. net_ma_custom uses `DisconnectedPlayer.name` and `Players[i].GetComponent<NetworkIdentity>()` without the `.gameObject` hop. That is probably equivalent whether those variables hold GameObjects or components, since a component's `name` and `GetComponent` work through its GameObject. I still need to look at their declared types to be sure before I touch them.

There is no new behaviour to test. First, the project must compile. Second, a play-through of the planet join flow should show the cover panel appearing with "Checking Player and Planet..." and a Cancel button. After the "NoPlanet" and "Deny" replies the label should read "Ok", and after "Allow" or a random-planet reply it should read "Stop", with the text colours as before. The other scenes should still find their panels, such as `Canvas_3/ShowAlert`, and still hide the "New" label on remote players.